The background effects spawner does nothing yet: both Initialize and SetPosition throw NotImplementedException, so any level that uses it crashes. The theme's background effects need to start playing when the game sets them up, and they need to follow the level so they stay in view.

At the moment, Initialize(Game) and SetPosition(float, float) both throw NotImplementedException. Whoever sets up the game or moves the background hits an exception, and the background effects never run. The effects probably live as ParticleSystem children under the spawner's object, so nothing has to be instantiated. I can find them with GetComponentsInChildren and call Play on each one. The Game argument is not needed for this, and I keep it only so callers do not have to change.

SetPosition takes only x and y, so I keep the transform's current z. That way the effects stay at their authored depth instead of dropping to z 0 and maybe sorting in front of the level. The unused System usings can go. A test should check two things: after Initialize, every child ParticleSystem is playing; after SetPosition, x and y change and z does not. The code that calls SetPosition each frame is elsewhere and still needs a look to confirm it passes the coordinates I expect.